The validation names on trigger plug-in properties are an inconsistent mix: several different names for "positive integer", plus one for "1 to 31". The monthly trigger's day number should use a validation that says plainly it is a day of the month. That makes the rules easier to read and to keep consistent across triggers.

Right now the monthly trigger's DayNumber property is validated with PluginValidationType.NumberBetweenOneAndThirtyOne. The other triggers use near-duplicate names for the same idea: GreaterThanZero in the weekly frequency, NumberAboveZero in the daily repeat interval, PositiveNumber for priority, and GreaterThanOrEqualToZero for the quiet interval. I'm moving to one consistent set: PositiveInteger, PositiveIntegerOr0, ExpandablePositiveIntegerOr0, and, for this property, DayOfMonth. DayOfMonth says what the value means rather than spelling out its range. It also leaves the rule that actually enforces the range in one place.

The description already covers short months: the 31st in September runs on the 30th. So the validation only has to accept 1 to 31 and should not check against any particular month. I still need to confirm how the enum's DayOfMonth member and its client- and server-side handlers are defined. Any remaining references to the old names need updating too. A test should pin down that 0 and 32 are rejected and that 1 and 31 are accepted.